The visual editor's frame tests need a frame element that actually declares its references input, and a test language model that can describe that input. Today the test language model's interface parser always reports that a visualization has no variables, so frames referencing visualizations can't be exercised.

In this file the test language model implements ILanguageModelManager21.CreateParser itself. It returns a mocked IParser whose IParser3.ParseInterface yields a signature with no variables and no messages. That fits the old assumption that the test visualizations declare nothing. The frame job tests need more than that. The test profile's frame has to carry an m_References input of a structure type with a dynamic array, and the precompile contexts and the interface parser have to agree with that description. If this class keeps its own CreateParser, it competes with the JobTestLanguageModelManager in the fixture. That class now declares ILanguageModelManager21 itself and sends CreateParser and AllPreCompileContexts to one shared helper. So the right move is to remove the explicit implementation here, not widen it, and keep the parsing fake in one place.

Before removing it I still want to check that nothing else casts this particular class to ILanguageModelManager21 and relies on its parser. A test should pin down that a frame added through the editor holds a visualization reference that SetReferencedVisualizations sets. It should also check that the frame resize command is enabled only while the frame is selected.